The graph and sensor-display code is cluttered with redundant expressions that make it harder to read and produce compiler or analyzer noise. There are casts on values that already have the needed type, a boolean comparison wrapped in a pointless true/false conditional, and a numeric cast that changes nothing. A loop that disconnects ports also names its variable as if it held sensors. I want this tidied so the code says what it means, with no change at all to what the user sees: axis titles, colours, grid visibility, percentage formatting and console direction tagging must behave exactly as they do now.

Several places in the graph setup reach into ZedGraph objects through casts they don't need. The Y axis title is cast to ZedGraph.Label before `.Text` or `.FontSpec` is set, both on axis 0 and on the extra axes built in the loop. `MajorGrid` is cast to `MinorGrid` just to set `IsVisible`. These casts are redundant because the title and grid objects are already that type or derived from it, which means `Title` already exposes `Text` and `FontSpec`, and `MajorGrid` already exposes `IsVisible`. So the plain member access does the same thing. The `MinorGrid` cast is also misleading, since a reader could think the code is styling the minor grid.

Two other expressions are redundant in the same way. In `port_SensorEvent`, `pDir == (int)SensorInfo.DataDirection.Transmit ? true : false` is already a bool, so the conditional adds nothing. In the percentage branch, `(double)pVal/10000.0` casts `pVal` to double when dividing by the double literal 10000.0 already promotes it. The value and its `ToString("F")` result stay the same. In the port-disconnect loop, the keys come from `m_ports`, so calling the loop variable `sensor` is wrong. Naming it `port` matches what it indexes and what `disconnect()` acts on.

I'm removing these rather than adding a helper or a typed local for the axis. The aim is less noise, not more structure. Each edit is local and keeps its meaning, and the cast-free form is what the library types already allow. I'm keeping the comparison against the `(int)` enum cast in `port_SensorEvent`, because `pDir` is an int parameter and that cast is needed there.

Nothing here should change behaviour, so checks should confirm that nothing moved. After graph initialisation, axis 0 and the added axes should still carry `_type.String` titles and `_type.graphColor` colours, start hidden, and axis 0 should still show its major grid. `ShowSensorOutputs` should still set the title text and make the axis visible. Percentage mode should format the same strings with the "%" suffix as before. Console lines for transmit and receive should still be flagged the same way. Disconnecting all ports should still call `disconnect()` on every non-null entry.